The trip-state filter does not agree across the delivery screens. The trips search lists states by their text, while the invoice document-control screen works from state positions and has its own list whose first state is "ABIERTA" instead of "PROGRAMADA". So filtering by the first state there matches no trips, and a state picked in one place does not mean the same thing in the other. The state filter should give the same ids everywhere, with one agreed list of state names. "-01" should still mean all trips.

Today `Filtros` builds the Estados table with each state name as both id and descripcion, from an inline {"PROGRAMADA", "EN RUTA", "CERRADA"}. `SalidasBusca` then takes that id as the estatus text directly. `FacturaDocumentoControlController` keeps a separate private `EstadosSalida` of {"ABIERTA", "EN RUTA", "CERRADA"} and probably turns a state selection into text by index. So the two controllers disagree both on the id format and on the first state's name. "ABIERTA" is not a status trips carry, so its first-state filter probably never matches.

I'll make a single public shared array on `SalidaController` and have `FacturaDocumentoControlController` point at it, so there is one source for the names. `Filtros` will then emit the 0-based position as id and the name as descripcion, which fits the index-based side. I prefer this to teaching the document-control side to accept text, because the index form is what it already uses. The other route would leave two lists that can drift apart again.

`SalidasBusca` then has to turn the id back into a name before querying. I'll parse it as an integer and swap in the name only when it falls within 0 up to the array length. "-01" parses to -1, fails the lower bound, and stays as the "all" marker. A plain state name still fails to parse and passes through unchanged, so older callers keep working. Tests should check that Filtros gives "0", "1", "2" after the "-01" row, that id "0" lists PROGRAMADA trips, and that "-01" still lists all trips. The existing delivery tests may need their state selections checked.